The NCache backend tests never check that a value stored through the backend's serialization hooks comes back intact. Nothing confirms that a cached value survives a round trip with each of the serializers the caching library ships: the portable, binary, data-contract and JSON ones. A serializer that loses or changes data when used with NCache would pass the suite unnoticed. I want coverage that stores a value through a serializing NCache backend with each serializer, reads it back, and checks it equals what went in.

The NCache backend tests today cover policy handling, for example the check that a sliding expiration combined with `CacheItemPriority.NotRemovable` throws `InvalidOperationException` and leaves the key absent. None of them sends a value through `NCacheBackend`'s `Serialize`/`Deserialize` overrides. Those hooks are what decide whether a non-trivial value survives storage, so each serializer needs its own run.

I plan to add a small private subclass of `NCacheBackend`. It takes an `ISerializer`, initializes its own NCache instance under a fresh `Guid` name so runs don't share state, and routes `Serialize` and `Deserialize` to that serializer. On deserialization it casts the stored object to `byte[]`. It also exposes two thin helpers over `SetItemCore` and `GetItemCore`, because the value has to go in and out through the backend API that actually stores the value itself. Plain `SetItem` with the `Item(...)` helper would test something else. One option was to write a test method per serializer, but a single xUnit `Theory` fed by `MemberData` covering `PortableSerializer`, `BinarySerializer`, `DataContractSerializer` and `JsonCachingSerializer` keeps it to one test body. Adding a serializer later means adding one row. This needs a using for `PostSharp.Patterns.Caching.Serializers`. The file probably also needs `System.Collections.Generic` for `IEnumerable<object[]>`; I should check that it's already imported.

The test stores a string array under "orders", reads it back, and asserts equality with a new array of the same content. That pins both element order and content, and it also checks that the deserialized object comes back as a sequence xUnit can compare, which matters for JSON. The backend is disposed in a `using` block so each case releases its cache.